Date and time formats are hard-coded as string literals in many places: the parking confirm and receipt screens, active-parking details and extension, transaction history, and permit requests. Transaction types are passed as bare numbers such as 0, 3 and 4. Changing how dates look on screen and on printed receipts, or what date shape the server receives, means hunting down every copy, and a missed one gives inconsistent receipts or failed requests. Each display format, server date format, transaction type and amount conversion should be defined once, so every screen and request agrees, with today's output unchanged.

In the parking flow, the confirm step, the receipt built after payment and the live preview that updates when a duration is picked all format start and end times with the literal "dd/MM/yyyy hh:mm tt". The request body sends entry_date with a different literal, "yyyy-MM-dd hh:mm tt". The receipt page is told what it is printing with a bare 0 in setPrintContent. The same display literal appears in the active-parking screen, in its extension and extension receipt, and in transaction history. The permit request code sends "yyyy-MM-dd " and passes 4 or 3 to setPrintContent. History multiplies the amount by a literal 100 and compares history.type against a literal 0. A comment there notes that other places already use the TransactionType enum.

The problem is duplication, not a wrong value today. Two date shapes for humans and two for the server are repeated in many places with nothing linking them. Transaction type codes also appear both as enum members and as bare integers, so the receipt page and history could drift apart without any warning.

I'll put the shared values on Config, next to TIME_FORMAT, which already holds the duration format: DATE_FORMAT for display, API_DATE_TIME_FORMAT for entry_date, API_DATE_FORMAT for permit dates, and CONVERSION_RATE for the amount multiplier. Every call site will then read from Config. Each literal 0, 3 and 4 passed to setPrintContent becomes a cast of Config.TransactionType.PayParking, AddPermit or ExtendPermit, matching what history already switches on. A per-screen helper method or an extension on DateTime would also work, but Config is already where these screens get TIME_FORMAT, so following that pattern keeps things uniform and leaves a single place to look.

The main risk is a silent change in behaviour. The new constants must have exactly the old strings, or the refactor will change what the server receives. That includes the 12-hour "hh" with "tt" in entry_date and the trailing space in the permit date format. Whether the server actually wants that trailing space is a separate question that needs checking with the API. I won't change it quietly inside a refactor. The enum casts are only equivalent if PayParking is 0, AddPermit is 3 and ExtendPermit is 4, so I need to check the enum declaration before relying on it. Also, "tt" follows the current culture, so the API string can vary by device locale. Centralising the format makes that easier to address later, but it does not fix it.

Beyond this file, the active-parking, history and permit code need the same treatment so that no literal copies remain. A search for "hh:mm tt", "yyyy-MM-dd" and setPrintContent calls with numeric arguments should come back empty afterwards. Comments that describe the literal 0 or the literal 3 and 4 should be removed or reworded so they don't describe code that no longer exists.

A test should format a fixed DateTime with each new constant and compare the result to what the old literals produced. It should also assert the integer values of the TransactionType members used here, and check that CONVERSION_RATE gives the same total as multiplying by 100. A request-building test should pin the exact entry_date and permit date strings sent to the server.